The video options have two problems. When I apply a new resolution and then roll back, the list shows the resolution I just picked instead of the one I had before. Also, the first-run settings save an empty resolution instead of the real screen size. I want a rollback to show the previous entry again, and I want the saved startup settings to hold the actual screen width and height.

In `ApllyVideoSettings`, `oldSetts.oldCount` is set to `resCount` just before `resA[resCount]` is applied. By then `resCount` already points at the new choice, so the "old" index is really the new one, and a rollback shows the wrong label. The better place to record it is `GetCurrentScreenPar`, which already snapshots `Screen.width`, `Screen.height` and `Screen.fullScreen` into a fresh `OldSettings`. I'll take the index there with `System.Array.FindIndex` over `resA`, matching on width and height. That keeps all of the rollback state captured together at the same moment. This probably relies on `resA` being filled before `GetCurrentScreenPar` runs, which I should check. If the current size is not in `resA`, `FindIndex` returns -1, and I still need to look at whether the rollback path copes with that.

Separately, `StartVideoSettings.GetVideoParametrs` fills `resXY` and `fullScreenM` but never `sRes`, so `GameData.settings.resolution` gets a default `Resolution`. I'll set `sRes.width` and `sRes.height` from the screen. Tests should pin two things. After apply and rollback, the displayed entry should be the previous resolution. And the saved settings resolution should equal the screen size, not zero.